Several of our test job classes each carry their own private copies of the same small helpers. These helpers build placeholder UI prefabs, hang child objects with components under them, and register dialog prefabs with a message label. The patch job has its own dialog and child helpers, and other jobs repeat near-identical versions or inline the steps. The copies have already begun to drift. I want one shared way to stage these placeholders so every job builds them the same way and fixes land in one place.

In PatchJob, Boot calls a private Dialog for the message and error dialog names. Dialog creates a prefab through EngineHost.CreatePrefab, adds DCUIDialog, gives it a "Message" UILabel child, and registers it under Global.SceneManager.m_Path_UI plus the name. The patch level delegate uses a private generic Child<T> to build labelTotal, labelDownload and bar under the scene root. VipJob keeps a non-generic Child that returns the bare GameObject. DungeonEntryJob and BillingJob use their own Element and Child helpers, and DeviceJob inlines the ErrorWindow dialog. These jobs already use Host for booting, so I'll move Element<T>, Dialog and both Child overloads there as public statics. Each job then calls them and drops its private copy.

Dialog will go through Element, which registers the prefab before adding the component. That should be harmless because the registered object is the same prefab reference, but I'll confirm resource lookup isn't copying at registration time. DeviceJob hard-codes "Prefab/UI/ErrorWindow". Routing it through Dialog uses m_Path_UI plus the name, so I need to check that m_Path_UI really resolves to "Prefab/UI/", or that job's lookup breaks. PatchJob's own behaviour should stay identical: same two dialogs, same three children, same DCPatchScene fields. The existing patch, VIP, billing, device and dungeon-entry tests should pass unchanged. A useful check is that a dialog fetched from the UI path has a non-null MessageLabel parented under it.